Rename the terse back-reference from a pooled Missile to the MissileSystem that owns it, and the local in the factory method, to descriptive names. `ms` and `t` are opaque to anyone reading the pooling code. Also drop the hedging word from the pool comment. Behaviour must stay the same.

Right now createNewMissile instantiates prefab_Missile, takes its Missile component into a local called `t`, and sets `t.ms = this` before returning it. On the Missile side, the public, HideInInspector field `ms` is what Disappear calls ReturnMissile on after it deactivates the game object. The names hide that this link is how the pool gets its instance back, so I'm renaming the field to `missileSystem` and the local to `missile`. The comment above the return loop says Disappear "presumably" hands each missile back to the pool. That is exactly what Disappear does, so I'm removing the hedge.

I'm doing a plain rename, not adding an accessor or a setter, because the field is already public and only this system writes it. Since it's public, every other reader of `ms` has to be updated in the same change or the build breaks. I still need to search the project for any remaining uses. The field is HideInInspector, and I'd expect it has no serialized data that depends on its name, but I want to confirm no prefab or scene stores a value for it. The test to keep passing is the existing take-then-return cycle: each missile that is taken out still comes back to the pool through Disappear.